When a delivery or return is processed, the stored procedures that create the transfer and sales documents fail or run without their inputs. The tenant, delivery/return number and branch never reach them, so no documents are produced and the whole operation errors out. Separately, when something goes wrong mid-transaction, the error handling can throw its own exception while undoing the work. That hides the real failure from the logs. The procedures should get the values they need, and a failed operation should surface its original error instead of a secondary one from the rollback.

Right now each call runs a bare command text such as "exec pr_esc_devilery_to_transfer" and hands Dapper an anonymous object with tenantId, deliveryNo or deliverNo, and (except in the return transfer call) shopNo. Because the command is plain text and not a stored-procedure command type, Dapper leaves those properties off the command as parameters, since nothing in the text refers to them. SQL Server therefore calls the procedure with no arguments, and it fails on the missing required parameters. The existing comment about the procedure expecting deliverNo and not deliveryNo suggests someone tried to fix this by matching names. With this command form, though, names on the object never bind to the procedure's parameters.

I'll put the placeholders straight into the exec text, as in "exec pr_esc_devilery_to_pos @tenantId,@deliverNo,@shopNo", so the values are passed by position. I could instead switch to CommandType.StoredProcedure with the bare procedure name. That would bind by name, so every anonymous-object property would have to match the procedure's real parameter names exactly, and I'm not confident they all do. Positional binding only needs the placeholder names to match the object's properties, which I control here, plus the right order. So I must check each procedure's signature and confirm the order is tenant, delivery/return number, branch. The return transfer procedure is called with only tenant and number, so I need to confirm it really takes two parameters. I'll rewrite the pos comment to describe positional passing so it doesn't mislead.

The second problem is in the catch blocks. They call tran.Rollback() whenever tran is non-null. If the transaction has already ended, Rollback throws InvalidOperationException and the original exception is lost. Examples are a severe SQL error that makes the server roll back, a broken connection, or a failure after Commit. Once the transaction is finished, its Connection becomes null. Checking tran.Connection != null before rolling back avoids that. I'll apply the same guard to the third catch block further down, which has the same pattern.

Tests should pin down three things. Each procedure must actually receive the tenant and number values, plus the branch where one is passed: for example, processing a sample delivery and a sample return should create the expected transfer and sales records. When a procedure raises a severe error, the thrown exception must be the original one, not a rollback error. A normal failure with a live transaction must still roll back cleanly.